The Tower_Defense scenes carry casts that do nothing. Examples are a `(Game)` cast on `NothingEngine.Component.Game` before reaching `Content`, and number or array casts where the value already has the right type. They clutter the code and trigger analyzer warnings. Clean them up with no change in behaviour.

In this scene, the message box background is loaded through `((Game)NothingEngine.Component.Game).Content.Load<Texture2D>(...)`. The same code base already reads `NothingEngine.Component.Game.GraphicsDevice` with no cast. That suggests `Component.Game` is probably already typed as `Game`, so the cast adds nothing. I drop it and leave the call as `NothingEngine.Component.Game.Content.Load<Texture2D>(messageBoxBackgroundAsset)`. The arguments and everything after it stay as they are, including `SelectedButtonIndex = 2`.

The same cleanup covers other scenes and the state machine. There I remove `(int)` casts on alpha values and button indices, `(object[])` casts on particle parameters, and `(float)` casts on divisors. Each removal is safe only if the operand already has that type, or the arithmetic still runs in float because the other side is float. I need to confirm those field types before touching them, because an integer division or an overload change would quietly alter results. A build plus a quick visual check of fades, menus and reward calculations should confirm nothing moved.